The filter tests cover the serialized and legacy BinaryFormatter formats, but nothing checks that the contract-conclusion and start-date ranges on the new filter produce the right condition. A regression there would go unnoticed. A test should confirm that these date ranges include and exclude purchases correctly.

The test already builds filters, serializes them, and counts matching purchases through CountPurchases. It covers the byte-array path via FilterSelectedProcessor.GetContractCondition and the old FilterSelected format. What it does not cover is the date range properties on FilterSelected2, Дата_заключения_контракта_start/end and Дата_начала_start/end. These probably map onto virtual fields such as ex_ContractDate and ex_PurchaseStart rather than real columns. That mapping is the fragile part: a wrong field name or a wrong bound would quietly match everything or nothing.

I'll use a fresh filter with single-day ranges, contract date 2024-02-20 and start date 2024-02-01. That assumes the test data holds exactly one purchase with those dates, which I still need to check against the fixture. First I assert one match through ContractConditionBase. Then I move the contract start to 2024-02-21, past the end, and assert zero. Equal start and end should be inclusive, so the first assertion also pins the boundary. The test needs System for DateTime.